When the duplicate-record check fails with a database error, it is treated as "no existing record". The reading is then inserted anyway, which can duplicate it, and the upload is still reported as successful. A failed check should block the insert and make the upload report failure.

Today the catch in the query helper logs the exception and returns false, whatever the call was for. The helper takes a readRows flag. When the call is an existence check, false means "no row found", so the caller goes on to insert a reading it could not check. Nothing records that the check went wrong, so once success[0] and success[1] are set, dataUploaded becomes true. Returning true on every failure would be wrong, because for calls where readRows is false the result should probably stay a plain failure. Rethrowing would skip the rest of the loop's handling.

So on failure I return readRows. A failed existence check then counts as found and nothing is inserted, while other calls still return false. I also set a checkFailed field from readRows, reset it with the other state at the start of the upload, and require it to be false before setting dataUploaded. checkDuplicateRecords already gets the same treatment through queryFailed, and its caller gates readDataFromMeter on it. A test should make the check query throw and confirm there is no insert, that dataUploaded is false, and that the flag clears on the next run.